The function that classifies a module's source returns the wrong kind. Workspace modules should be reported as a workspace source, and every other module as a package, or as a symbols-only package when its symbols are used. Today non-workspace modules come back as "None", so callers cannot tell them apart.

Right now, when the source equals ModuleSource.Workspace the function returns ModuleSourceType.Workspace. In every other case it looks up the module scope through symbols.FindModuleScope(node.ModuleId), computes symbols0, and returns WithSymbolsOnly(ModuleSourceType.None, symbols0). As a result a non-workspace module with no symbol usage is typed as None, not as a package. The workspace case should use the WorkspaceSource member. The fallback should start from ModuleSourceType.Package, so a non-workspace module is a package, or its symbols-only variant when symbols0 is true, and never null.

I am keeping the early return for workspace sources so the module scope is still skipped for them, and I am not changing how symbols0 is computed. I will update the comment to match. Tests should cover three cases: a workspace source gives WorkspaceSource, a non-workspace module without symbol usage gives Package, and one with symbol usage gives the symbols-only Package. Callers that compare against None probably need a look.